The leaderboard user-count code is hard to follow because its local variable names say nothing about what they hold. In the block that seeds each leaderboard's starting user total, and in the two places that grow the total over elapsed days, the rounded random values are called baseNumExLimit, shiftUserNum and newUserCount. newUserCount even holds the old count. Anyone reading or changing the growth logic has to work out what each value means. I'd like these values renamed to say what they are, with the game's behaviour left exactly the same.

Right now, each leaderboard in m_leaderboards gets a random float from initPlayerAmountRange. It is rounded up with Mathf.CeilToInt and stored through SetLeaderboardTotalUser as the starting total. When dayCount is above zero, and again later when dayDiff days have passed, a second random float comes from growthPlayerAmountRange. That value is rounded up and multiplied by the number of days. The result is added to the current total from GetLeaderboardTotalUser, and the sum is written back. The arithmetic is fine. The trouble is the names. baseNumExLimit is used both for the starting amount and for the per-day growth, and its meaning is unclear in both places. newUserCount holds the count before the addition, which reads as the opposite of what it is.

I plan to rename only these locals. In the seeding loop, baseNumExLimit becomes initialUsers. In both growth loops, baseNumExLimit becomes dailyGrowth, shiftUserNum becomes addedUsers, and newUserCount becomes userCount. I thought about pulling the two identical growth loops into a shared helper. I'm not doing that now. A rename carries no risk of changing behaviour, and merging the loops can be a separate step. The existing comment about using the same random growth for every missed day already matches the new names.

Order matters here, so I need to keep it the same. One Random.Range call per leaderboard happens before reading the current total. The CeilToInt rounding, the multiply-then-add order and the int arithmetic also stay as they are. The dayCount and dayDiff guards and the later dropRank logic are not touched. Other files are getting similar readability renames, such as today, nextGrid and strategyResult, and passing OnAddGear as a method group. None of them depend on these locals.

No behaviour changes, so a test would only confirm the outcomes stay the same. With Random seeded, the starting totals should fall within initPlayerAmountRange after rounding up. After n days, each total should grow by n times a single rounded-up growth draw.